The board tests that click the dice rely on a random roll. One can only check that the first piece moved at all, and the other can land on a square that changes what happens next. Dice rolls in tests should be made deterministic so the tests can assert exact outcomes and stop being flaky.

Right now the tutorial-finish test clicks dice_sphere, waits 8 seconds, and only asserts that Play.Piece(0).Curr is not 0. That is as far as a random roll lets it go. The map test clicks the dice, waits 3.5 seconds, then clicks btn_map and expects GameMain.O.IsMap to be false. Its outcome probably depends on where the piece lands, because some squares may trigger events that interfere with the map toggle. The cause is that the roll is random and cannot be controlled from the play script.

I want a "seed" step in play.Do that fixes the next dice value. That is simpler than mocking the random generator inside the game. The step interpreter and the dice logic still need a look to wire this up, and that lives in other files. With seed 6, the first test can assert that Piece(0).Curr equals exactly 6, which pins down both the roll and the movement. The map test gets the same seed so its path is repeatable.